In LevelRewardController's Display, the flag that hides the claim button while a reward panel is open is named just `condition`. The name says nothing about what it checks. It should read clearly as "a reward panel is open" so the visibility rule is obvious to whoever maintains it.

Display computes a bool from `levelPanel.gameObject.activeInHierarchy || bossPanel.gameObject.activeInHierarchy` and calls it `condition`. getRewardButton is then shown only when `PlayerState.GameState.LevelReward > 0ul` and that flag is false. The logic is correct, but the name forces a reader to look back at the expression to learn what it means. Renaming it to `rewardPanelOpen` makes `!rewardPanelOpen` read as the rule the nearby comment already describes. I could inline the expression into the SetActive call instead, but that makes one long line, and a named local reads better.

This is a rename of a local inside one method, so behaviour stays the same. The double-reward interactable line and the rest of Display stay as they are, and nothing outside the method refers to the local. A test would only check that the button still appears when there is a pending reward and neither panel is active, and stays hidden otherwise.